The report worker service leaks resources on every task and misreports some failures. The per-task session stays open after a task finishes. The read-only connection opened when a task is looked up by id is never closed. The configuration check throws when a connection-string entry is missing entirely, when it should report the entry as an error. The call that returns a list of tables reports `sucesso = true` even when it fails. A long-running service needs its sessions and connections released and its failures reported honestly.

Inside the task loop I build a `FabricaExecucaoDeTarefa` for `TarefaCorrente` and never dispose it. The factory's old comment says its `ObterInstancia` wrapped the unit of work in a using block, which disposed it before the returned runner even ran. It now keeps that unit of work open and closes it only when the factory itself is disposed. So on my side, declaring `fabrica` with `using var` ties disposal to the end of the enclosing block, after the runner has run, on both success and exception paths. I still need to check whether the general catch writes to the database through that shared session. If it does, that write would now happen after the session is closed.

`BuscarPorId` opens a `SqlConnection` on the read-only connection string and never closes it. A `using` declaration releases it even if the query throws. That is simpler than a try/finally and matches the style the other call sites are moving to.

In the configuration report, `ConnectionStrings["SQLServerConn"]` returns null for an absent entry, so reading `.ConnectionString` throws a NullReferenceException before the `IsNullOrEmpty` checks run. With null-conditional access the value becomes null, and the existing empty-or-null check reports it like an empty string, with no new branch needed.

The catch near the end returns `sucesso = true` alongside `err.Message` and an empty table list, so callers treat a failure as success. It should be `false`.

Tests should cover four cases:
- A missing entry produces the error message instead of an exception.
- The failing table lookup returns `sucesso` false.
- The unit of work is still open while the runner executes and closed afterwards.
- The `BuscarPorId` connection is closed after the call returns.